The BrainHost game tables have no entry for the change-calculation minigame, so the host cannot bring it up or describe its buttons and arrays. I want it registered with its root object, its array sizes and its button types, so it can be loaded and driven like the other minigames.

Today this table has entries for the other games, such as NearestNeighbourGameLogic. Each gets a line in GameLines naming its root object. Data says which fields hold button scripts, and Lengths gives the fixed sizes of arrays that cannot be worked out any other way. Calc_Change has none of this, so the host probably cannot find its root or size its arrays. I will give it an "03_calc_change" line that roots it at GameRoot, following the existing pattern rather than inventing a new mechanism.

Each value comes from reading Calc_Change.cs. m_PayButton is cloned as the coin buttons and the callback comes from that template, so it is marked ButtonScript. m_Given gets length 6. m_ChangeSlots and m_TexChange get 9, since they are indexed as [8-i]. m_PayButtonAnchor gets 8, since it is read as [7-coin] and filled up to num_coins. A test should load the game and check that index 8 and index 7 stay in bounds.